Many UI test classes simulate a person's grid-cell click or check-box click the same way. Each one repeats a long reflection call that invokes a protected On… method, and each imports System.Reflection only to do that. The copies are verbose and easy to get subtly wrong. Tests should raise these events through one shared, readable call, so the helpers stay one line and behave the same everywhere.

In this test class, 點選 looks up DataGridView's non-public OnCellClick through GetMethod with BindingFlags.Instance Or NonPublic. It then invokes that on 清單1_dgv with a DataGridViewCellEventArgs built from 列(f, 帳號). 點 does the same against Control.OnClick with EventArgs.Empty, because CheckBox has no PerformClick. The same reflection appears in the 公函, 報修單, FTP資料夾管理, 休假歷史紀錄, 到離職管理, 太陽能資訊表 and 系統組織架構設定 tests. Only the grid, the method name and the args differ.

I'll route all of these through a shared Ui.Raise(control, methodName, args) helper and drop the System.Reflection imports. I'm not switching to the public events, because outside code can't raise them. Calling the protected On… method is what makes the form's own handlers run as if the user clicked. Raise has to find the method by name on the control's runtime type or a base type. OnClick is declared on Control, and OnCellClick is declared on DataGridView.

The helper also has to pass the single args object through unchanged, and preserve the existing behaviour that 點's check box toggles before Click runs. The existing tests should keep passing without changes to their assertions.